When focus is in a text editor on a scrollable form, pressing Page Down or Page Up moves the form vertically but loses any horizontal scroll: the form jumps back to its left edge. Paging should move only vertically and leave the horizontal position where the user put it.

The key handler checks `GetScrollState(2)` and that the active control's parent is an UltraTextEditor. On Next or Prior it rebuilds `AutoScrollPosition` with Y moved by 50. As the comment says, the getter returns negative offsets and the setter expects positive ones. Y is negated correctly, but X is passed straight through. So a form scrolled right, say X of -30, gets -30 written back. The setter probably clamps that to 0, which snaps the view to the left edge. The fix is to negate X the same way as Y. An unscrolled form has X of 0 and behaves the same either way.

While I'm here, I'll replace the bare `2` with a named constant for the "vertical scrollbar visible" state so the condition reads clearly. I need to make sure that constant is defined in this class with the same value, so the condition itself doesn't change. A test should scroll the form both horizontally and vertically, focus an UltraTextEditor, and press Page Down and Page Up. It should check that X is unchanged and Y moves by 50 each way, with the event marked handled.